The test coverage for bonus module draws is split across two tests. One checks that a corvette-class hull with two bonus draws each still ends in a shown ship. The other checks that a transport with three bonus draws each never repeats an only-once module. The hard case is a small hull under heavy bonus pressure, and no test checks that both properties hold together there. That case needs to be pinned down so it cannot regress.

Right now SmallHullsAreDrawnAgainUntilEveryComponentFits runs 100 attempts on CorvetteClass with DlT and AqHost unchecked and Archeotech and Xeno bonus values at 2. Each attempt hides the display, generates, and asserts only that App.Display becomes visible. It then resets both bonus values to 0 and rechecks Hp0. BonusDrawsNeverRepeatAnOnlyOnceModule uses values of 3 on TransportClass for 40 attempts and asserts only that the OnlyOnce module ids in f.Ship.internalModule are distinct. Neither test exercises the combination where repeats and failed fits are most likely, which is a cramped hull with many bonus draws. I could raise the numbers in each test separately, but that would still test the two properties apart.

So I'm merging them into one test, BonusDrawsOnSmallHullsEndWithAShipAndNoRepeatedModule. It keeps the corvette setup, raises both bonus values to 3, and runs 100 attempts. Each attempt asserts that the display becomes visible and that the only-once ids are distinct. The trailing reset of the bonus values and Hp0 goes away with the merge. I still need to confirm that ShownForm1 gives each test fresh state, so that leftover values of 3 don't leak into other tests.